Locking a sales return bill (type "+") does not update stock. A return should bring the goods back into inventory once the bill is locked. This matters when the system setting for updating stock on sale-out is on, because until then on-hand balances stay wrong after a return.

Today, locking a sale-out bill in the form only calls bll.Lock and then reloads it. Nothing posts stock when the bill is locked. The stock bill built from a sale-out also always writes the quantities as outgoing, so a return bill would subtract stock when it should add it. I am making locking act as the commit point. After Lock, if the bill is now IS_LOCK "Y" and the SaleOutSaveUpdateStock setting is "Y", the form calls bll.Post with the bill's lines. In the BLL, a bill whose TYPE is the inbound type has its out quantities moved into BASE_IN_QTY and IN_QTY, and its out quantities set to zero. Customer-supplied material still records no movement. I also mark the generated stock bill as IsNew so the post probably inserts it rather than updating it.

The existing return-bill test already covers the "+" type and the 392.5 amount. I am extending it to click btnLock after saving and then to check that STOCK_INVENTORY BALANCE for the material is 5. That pins down that the return quantity actually comes back in on lock. I still need to check that the test setup has the stock-update setting turned on.